When downloading the CSL model set fails, for example because the Quamerio credentials are wrong, the installer step quietly resets its progress. The user is never told that anything went wrong. The failure should be shown in a message box with the reason, so the user knows the package was not installed.

Today the catch block in the CSL step's download handler only resets Progress, ProgressText and IsDownloading. The exception message is lost, and the user sees the step go back to idle with no explanation. The step already holds a _messageBoxOverlay, so I can set its Button to MessageBoxButton.Ok and await ShowAsync there. The text will be "The CSL package could not be installed: " plus the exception message, titled "DOWNLOAD FAILED". I'm reusing the overlay rather than adding a separate error property or status text so this matches how other prompts in the wizard are probably shown. The state resets stay before the dialog, and the finally block still runs after it.

Awaiting the dialog means DownloadModelSet no longer completes until the user dismisses it. The existing installer test with the "wrong" password would hang if it still awaited the command directly. So the test has to keep its own overlay instance and start the command without awaiting it. It then polls until the overlay is visible or the task finishes. It should assert that the message starts with the expected prefix, run OkCommand, and only then await the task. After that it can check that DownloadComplete is false and that no Resources folder was created.